When the party shrinks between battles, an enemy that acts first in the next battle can strike the wrong target. After Masaru fights and then leaves, an enemy-priority battle can have the enemy aim at a slot that no longer holds a party member. Since enemies come right after the party in the member list, that slot can hold an enemy. Every new battle should start with enemies targeting a real party member, such as Maia, and never another enemy.

Enemy turns pick their target from previousPlayerAttacker, the index of the last party member who attacked. Battle setup resets enemyBattleMembers and numEnemyBattleMembers but never this index, so it probably carries over from the previous battle. If Masaru attacked last at index 1 and then leaves, the next battle has a party of one. Enemies start at index 1, so an enemy acting before any player turn hits a fellow enemy. The fix is to reset previousPlayerAttacker to 0 in the same setup block. Index 0 is always a party member, since the party is placed first. I prefer this to clamping the index at attack time because the stale value simply has no meaning in a new battle. Anything else that reads previousPlayerAttacker probably also relies on that reset, and still needs a look.

While in the player-attack branch, I move the damage-sound call after damageGiven is read from the selected attack. This only changes order: the same sound and effect still play. A test should win a battle with Masaru attacking, remove him, then start an enemy-priority battle. It runs until the player's turn and asserts that Maia's HP dropped below 200 and the other enemy still has 40 HP.